When the settings file for a service cannot be read or parsed, the settings manager falls back to default settings in memory. But when a company that isn't in the settings yet is looked up, a new entry is created and saved right away. With defaults loaded, that save writes the defaults to disk and wipes out the user's real settings. Those settings may only have a small syntax error. A broken file should stay untouched until it loads correctly again, so the user can fix it without losing data.

Right now the load routine deserializes the JSON into _ayarlar and records _sonOkunmaZamani. If any exception happens, the catch block replaces _ayarlar with a fresh EticaretServisAyarlari and writes the message, inner message and stack trace to ayar_hata.log. The bad file is left in place. The trouble is the company lookup path. When no matching entry exists, it builds one, adds it to _ayarlar.Sirketler and calls Kaydet() so the new entry shows up in the file where it can be switched off. After a failed load, that Kaydet() writes the in-memory defaults plus the one new company over whatever was on disk.

I want a private flag, _dosyaOkunamadi. The catch block sets it to true, and a successful deserialize sets it to false. The company path then skips Kaydet() while the flag is set. The new entry still goes into memory and the new-company log still gets written, so the caller gets a usable company either way. I prefer this to moving the check inside Kaydet() itself, because an explicit save the user asks for should probably still be allowed to write. The automatic side-effect save is the real danger. I still need to look at other callers of Kaydet() to see whether any of them also save automatically after a failed load, and at YenidenYukle to confirm it goes through the same load routine, so a later good read clears the flag.

One edge case is the JSON literal null. It deserializes without throwing, so the flag stays false and _ayarlar becomes null. The lookup then fails inside its own catch, and no save happens. A test should corrupt the file, look up an unknown company, and check that the file's bytes are unchanged. It should then fix the file, reload, and check that a new company does get saved again.